The comments above the test cases in the Ralranor test projects begin with a "Job:" label. It adds nothing and makes the descriptions read like tags, not sentences. Drop the label so each comment starts with its own description, phrased alike across all the test files.

In this file two comments above [Theory] tests still carry the "Job:" prefix. One covers About's developer menu switching the backend to each system it offers. The other covers configuring a product where fewer travellers are allowed. The same pattern appears in the VasServer and NorraviaDroid test files, so this is a sweep across the suites, not a fix local to one file. The prefix is only a label. The text after it already says what the test checks, so I remove "Job: " and capitalise the first word that follows, as in "About's" and "Configure".

Nothing outside the comments changes. The attributes, InlineData values, method names and assertions stay as they are, so test behaviour is identical and there is nothing new to test. The build should still compile and every test should pass exactly as before. The edge case is multi-line comments. Only the first line carries the prefix, and the continuation lines stay untouched. I still need to search the remaining test files for any leftover "Job:" comments so the wording ends up consistent everywhere.